The offers list does not honour role privileges the way the other pages do. A user whose role has every offer-list privilege except delete can still remove an offer and all its lines. On an empty list, such as a fresh company with no offers, choosing Edit or Print, or double-clicking, raises an error instead of doing nothing. Offers should only be deletable by roles that have the delete privilege, and an empty list should ignore those actions quietly. Removing lines in the offer editor's grid, by batch delete or by a row's delete button, must keep working.

Today the offer list control's Page_Load never checks the page permission for page 13. ASPxGridView1_RowDeleting goes straight to the database. It deletes from bill_transactions2 by bill_id alone and then deletes the bills2 row. Nothing asks whether the role may delete. So a posted DELETEROW removes the offer for any signed-in user who can open the list. The toolbar's Edit and Print cases, and the custom callback with parameter "1", all call GetRowValues(FocusedRowIndex, "id").ToString(). With no rows the focused index is below zero, so that call has nothing to return and the ToString fails.

For the list I will call VerifyPermission(13) on load. In RowDeleting I will cancel the event when pageDelete is false, instead of only hiding the delete button. A hidden button does not stop a callback that is posted by hand, and that is exactly what the test does. I will also narrow the line delete so it only touches lines whose bill is in bills2 with the session's comp_id, tr_type 8, and a passing check_user on r_user_id. That way the line delete matches the header delete and cannot empty another company's offer. Edit, Print and the custom callback each get an early exit when FocusedRowIndex is below zero. I keep their existing flow otherwise.

For the first test I make a role that has every page_privilege for page 13 except priv_id 4, plus a user on branch 1. The test posts DELETEROW for a fresh offer's visible index. It then asserts there is no error page and that both the bills2 row and its bill_transactions2 row still exist. The second test needs a list that is really empty. Offers from other tests share the default company, so I create a company, a branch, a role with all page 13 privileges, and a user. I first assert there are no tr[data-vi] rows. Then I post TOOLBAR|Edit, TOOLBAR|Print and CUSTOMCALLBACK|1 in turn and expect no error from each. Cleanup removes the user, role_privilege, role, branch and company, and also any customers under that company, since creating the company probably leaves one behind.

The offer editor is also being touched: its items_temp inserts and updates move to parameterized queries. Line deletion in that grid deserves a guard so it does not regress. Lines are found by their key. The test grid also carries the key among a deleted row's values, which DevExpress does not. I will note that in a comment so nobody leans on that difference.

The third test adds two lines of the same new item, with quantities 1 and 2, and first asserts there are two temp lines. It sends UPDATEEDIT with the first row marked deleted and checks that the qty=1 line is gone. Then it posts DELETEROW|0 for the row's own delete button and checks that no temp lines remain for that item. Every step asserts that no error page came back.